When the terminology list contains detected links (for example URLs in 用例), changing the list's font size through the list options does not take effect reliably on Mono, and it can fail outright. Changing the font size should resize all of the list's text at once, links included.

At present the routine selects all of MyPanel's text and assigns a new Font built from MyFontType, sGetFontSize(clsListOption.FontSize) and MyFontStyle to SelectionFont. It then copies SelectionFont back into .Font, because Mono lays the control's Font over all text when the handle is made. The trouble comes when the text holds runs in other fonts, such as detected links. On Mono, reading SelectionFont over such a mixed selection gives Nothing. So .Font receives Nothing instead of the new font, and the size change is lost or breaks.

To fix it, I build the Font once, assign it to .Font first, and then set SelectionFont from .Font. That way nothing reads the selection's font back. The test should add entries whose 用例 holds URLs. It then changes the size to 18 from the menu and to small (10 points) from the list's own option button while the list is shown, and checks SelectionFont.SizeInPoints near the end of the text each time. Afterwards it discards the entries and clears ChangeStatus.